The stream that hides padding behind a logical length does not behave like a normal stream. Reading near the end throws instead of returning the bytes that are left, so callers that read in chunks, such as copying a whole file, fail. Seeking from the end lands past the padding. Closing it leaves the underlying stream open, so the file cannot be deleted or replaced afterwards.

Right now Read throws EndOfStreamException whenever Position plus count goes past m_reportedLength. Callers that follow the usual contract break on this. CopyTo asks for a full buffer and expects a short read or 0 at the end, and the values file copies through it when re-encrypting. The fix is to clamp count to what remains before the logical end, with a floor of 0, and then read. A position already past the logical end then returns 0, and padding still never comes back.

Seek with SeekOrigin.End goes straight to the inner stream, so it measures from the physical end. Seek also grows the logical length to the new position, so the values file's append seek would pull the padding into the data. I turn End into Begin with offset plus m_reportedLength before delegating. Dispose currently leaves m_innerStream open. Close on the outer stream has to reach the file handle, or the delete and move of the values file can fail. Tests should cover a chunked read across the end returning only the logical bytes, Seek(0, End) equalling Length, and disposal closing the inner stream.